When a player finishes an objective mission or an objective event challenge, the completion report sent to the server has no way to say which enemies were killed by consumables. Hero and tower kills are reported, but consumable kills are simply lost, so the server cannot credit or track them. The report for these modes should also carry the hit points left where lives would normally go. Both the mission and event-challenge completion reports need to carry consumable kills, keyed by consumable, and older reports without the information must still be read as before.

Right now the mission completion request serializes thirteen optional fields, the last being the `killerEnemies` list at field ID 13. Each field has a private backing member, a property whose setter flips a matching flag in the nested `Isset` struct, a `case` in `Read` that checks the wire type before decoding and otherwise calls `TProtocolUtil.Skip`, and a block in `Write` guarded by a null check plus the isset flag. Nothing in that structure can hold per-consumable kill data, so objective modes have nowhere to put it.

I'll add a `consumableKills` field of type `Dictionary<string, ConsumableKills>` as field 14, the next free ID after `killerEnemies`. I'm modelling it on `heroKills` and `upgradedTowerSpots`, which are string-keyed maps of structs. So it is written as a `TMap` of `TType.String` to `TType.Struct`, and each value is read by constructing a `ConsumableKills` and calling its `Read`. The `ConsumableKills` type itself, with its `Read` and `Write`, still needs a look to confirm it follows the same pattern. Appending a new ID rather than reusing or reordering one keeps the wire format compatible. A reader that doesn't know field 14 falls through to the `default` branch and skips it. A request that omits it leaves the property null and the isset flag false. If field 14 arrives with the wrong wire type, the `else` branch skips it instead of failing.

In `Write`, the new block goes after field 13 and uses the same guard as the others, so a null map or one never assigned is not emitted. An empty dictionary that was explicitly set is still written as a zero-length map, matching how the other maps behave. The local temporaries in the existing write loops follow a running numeric sequence. The new read loop takes `_map32` through `_val35`, so I'll renumber the write iterators from 36 upward and give the new loop `_iter45`. That is purely cosmetic and doesn't change behaviour, but it keeps the names unique and consistent.

The same change is needed on the event challenge completion request. There the last field is `livesTaken`, so the new map goes in as field 12 with identical read, write and isset handling, and the same kind of renumbering applies. Callers need a way to populate these fields. I'll add an overload of `EndMission` and one of `EventChallengeComplete` on the session manager. Each takes the consumable kills and a `remainingHp` value and puts that value into `lives` and `livesTaken` respectively, as their doc comments describe. Whatever gameplay code finishes an objective mission or challenge then has to call these overloads; those call sites still need a look.

I chose a separate field over folding consumables into `heroKills` or `towerKills`. Those maps are keyed by hero identifiers and by `TowerClass`, and mixing consumables in would blur what the server receives. A dedicated optional field keeps existing consumers untouched.

Tests should cover a few things. A round trip through a binary protocol should preserve a populated `consumableKills` map with several entries, keys and nested values included. Serializing a request with the property never set should produce no field 14 and read back with the property null and the flag false. A payload where field 14 has a non-map type should be skipped without corrupting the fields that follow. The same three cases apply to the event challenge request at field 12.